The debug menu class hard-codes its pad bit values (up, down, right, left, the quick button and the fine button) as raw numbers such as 65536 and 256. If the pad's bit layout changes, the menu silently reads the wrong buttons. The menu's input mapping should follow the pad class's own definitions. A local list variable named just `List` also shadows the generic type's name and should read clearly.

Today the menu defines PAD_DIR_UP, PAD_DIR_DOWN, PAD_DIR_RIGHT and PAD_DIR_LEFT as 65536, 131072, 262144 and 524288, and PAD_BTN_QUICK and PAD_BTN_FINE as 256 and 16. These are magic numbers that copy what clskPad presumably encodes, so they can drift out of sync. I'll point them at clskPad.P_UP, P_DOWN, P_RIGHT, P_LEFT, P_L3 and P_L1. The menu keeps its own PAD_* names rather than using clskPad's names everywhere, so the call sites that test these bits don't need to change. Because the fields are const, clskPad's members must also be compile-time UInt32 constants. If they aren't, this won't build, so I need to check their declarations. I should also confirm that P_L3 and P_L1 equal 256 and 16 if I want the behaviour to stay exactly the same.

Separately, in the detail-menu drawing code, the local named List (taken from cTopMenu.getDetailMenuList) reads like the type List<T>. I'll rename it to cDetailMenuList, which fits the file's prefix convention. The foreach loop and cursor logic stay as they are. A test should check that each menu direction and the quick and fine buttons still react to the same physical pad inputs.